The Now Playing screen opens like any ordinary screen: it does not behave as the player, and it still shows the regular footer under the player. It should act as the full player view and leave the footer out, so playback gets the whole screen.

PlayerActivity only declares its Activity attribute (label, player theme, config changes, AdjustPan) and derives from BaseFragmentActivity<PlayerFragment>. It adds nothing of its own, so it gets the base class defaults. Those defaults probably leave it in normal, non-player mode with the footer enabled. I want the player screen to say for itself what it is. I'll override OnCreate, call base.OnCreate(savedInstanceState) first, then set IsPlayerMode to true and IsFooterEnabled to false.

I'm putting the flags on the activity rather than checking the fragment type inside the base class, because the base is generic and should not need to know about specific screens. Setting them after base.OnCreate depends on the base reading these properties later, when the layout or footer is set up, and not inside its own OnCreate. I still need to check that, along with the setters, which are added or exposed elsewhere. A test should open PlayerActivity and check that no footer is shown and player mode is active, including after a rotation. Rotation is handled through ConfigurationChanges, so OnCreate should not run again for it.